On the V7 non-pack shipment send screen, a user in chain mode 19001 has no way to choose between room-temperature (常温) and low-temperature (低温) package numbering. The 常温/低温 choice exists in this mode, but the screen layout hides it, and the auto-numbering checkbox, which this mode never uses, shows in that spot instead. In 19001 both choices should be visible, with 常温 selected by default, and the auto-numbering box should be hidden. Rows added to the list should then get package numbers in the chosen series, so that low-temperature shipments are sent with the right numbers.

In chain mode 19001 (GARDETEC), the form's load-time switch on info.CHAIN_MODE calls setRadioButtonCheck with rdbNomal, rdbLaw and GnRadioBTXml, so the 常温/低温 radio pair is part of this mode. The comment there says GnRadioBTXml exists only in this mode. However, the screen definition hides the radio buttons. Setting their checked state therefore does nothing the user can see or change. The auto-numbering checkbox, chkPackNoAuto, sits in the same position and stays visible, even though adding a row in this mode builds the package number from the list row plus a running number and never auto-numbers.

The smallest correct fix is inside that GARDETEC case. It should set rdbNomal and rdbLaw visible and hide chkPackNoAuto before the existing setRadioButtonCheck call. I prefer this to editing the shared screen definition, because other chain modes rely on the current layout and this mode is the only one that numbers by temperature. The visibility change should sit next to the call that already restores the radio state, so the mode-specific handling stays in one place. I probably also need to confirm that the add-row path reads the checked radio for the series, since the test expects the low-temperature prefix to change.

The existing test only covers room-temperature numbering. It checks that the C line of NonPackingTrans.dat begins with the package number 3SHPTEST00101A00010, which is 3, the user, 0, the final delivery point, the flight, and the running number. I will turn it into a theory with two cases, one per radio. For rdbNomal the package number is 3SHPTEST00101A00010. For rdbLaw it is SHPTEST010101A10001, built from the user, in-shop, final delivery point, flight, service and running number. Everything else in the flow stays the same. The test starts the server, sets CHAIN_MODE 19001, fixes the orders, picks the first list row, and enters 20261217 as the date. It then adds a row, agrees, sends, and expects the completion message, the H,A,B,C,D,D,D record layout and two orders marked as sent.

Before the test clicks a series, it should pin down the screen state. The radios must read 常温 and 低温 and both be visible, and only 常温 is checked, which shows the default. chkPackNoAuto must not be visible. Only after that does the test perform a click on the chosen radio and go on to add the row. Checking the default before the click keeps the test honest about what a new user actually sees.

One edge case is the saved choice. GnRadioBTXml may remember 低温 from an earlier session, and then the default would not be 常温. The test's fresh user setting should start from the initial value, but it is worth checking that setRadioButtonCheck falls back to 常温 when nothing is stored.